One search presenter subscribes a shared handler to the shared proxy's search-completed event for each call. When two searches overlap, both completions go to the first result, and the work-queue counter and displayed results come out wrong. Every presenter should handle each search's own result correctly.

Right now one derived presenter has a private mRequestsSearchSend. It attaches a per-call lambda, passes a fresh state object to mRequestsSearchAsync, ignores completions whose UserState isn't that object, and detaches itself before forwarding. That fixes overlap for that presenter only. The other search presenter still does += mRequestsSearchCompleted (or the incoming variant) on clProxy.pProxyInstance and calls mRequestsSearchAsync with no state. Its comment already admits that two overlapping searches both receive the first completion. Its completion handlers then unsubscribe themselves with -=.

I want one implementation, so I'm moving the helper into the base class as protected. The helper reads pLinks, which belongs to the subclass, so it now takes the links as a List<string> parameter. The base file needs Common.FermionService for the event-args type. In the second presenter the manual += lines and the -= lines in both completion handlers have to go, or handlers would be removed twice or left dangling. A test should start two overlapping searches and check that each callback fires exactly once, with its own result, and that the work queue returns to balance.